When the operator presses Stop while the machine is still searching for a black-mark, the job status reports "Black-mark not found: job stopped". That is misleading, because the mark was never missing. The search was interrupted by the user. A user-initiated stop during the search should be reported as a stop, not as a black-mark failure.

In the cut-job loop, when the job is not blank and not a forced cut test, a false return from cerca_blackmark() sets esito_taglio to "Black-mark not found: job stopped" and breaks. Stopping media probably makes the search return false too, since it sets CancelCutJob and ends the wait. The loop cannot tell a real miss from a cancellation, so the stop gets reported as a failure. The simplest fix is to leave the break as it is and set the not-found message only when CancelCutJob is false. Whatever path normally reports a cancelled job then probably supplies the "Stopped" text, though I should confirm that in the status code. Giving cerca_blackmark a richer return value would touch more callers for no gain.

I am extending the existing black-mark test. I set a very large black-mark distance (100000) and start the print. I wait until LengthCounter passes 5 so the search is surely running, then press btnStopMedia. After bwCutJob is no longer busy, the test asserts that lblStatus starts with "Stopped".